In `Model.Providers.Database`, `SearchLogItemLoadLog_DR` takes a parameter typed as a bare `SearchQuery`. That name can resolve to more than one type, and other search types live beside it. The parameter should unambiguously mean the log search query, so the provider builds and reads correctly.

Right now `SearchLogItemLoadLog_DR` declares its parameter as plain `SearchQuery`. It reads `RecordId` from it to fill `@recordId` for the `SearchLogItem_LoadLog` procedure. Inside the `Model.Providers.Database` namespace, that short name probably binds through imports. The same namespace also deals with a `DigitalPost.SearchQuery`, and the surrounding code is moving other short names such as `FieldExtractorCache` and `UserPreferences` to fully qualified ones. So the bare name is ambiguous, or it quietly resolves to the wrong type.

The fix I want is to spell the parameter out as `GartaNia.Fundamentals.Model.Log.SearchQuery`. I prefer this to adding an import alias, because an alias would shift resolution for every other file-level reference. The function body does not change. Connection handling stays the same, and the reader still owns the connection. Callers of this private function should already pass the log query type, but they still need a look. A test should confirm that a log search by record id still returns rows through the reader, and that the project compiles without ambiguity errors.